The proxy-mod forwarding code for kick, strike and unban unpacks each mod's record into local names like HistEn, HistDe, HistMsg and Frmt. These names do not say what the fields hold: the command prefix and the kick, strike and ban words. That makes the whispered commands hard to read and easy to get wrong. The fields should have names that match their role, and the commands sent must stay the same.

In the kick handler, each entry in ModList is a string array. Index 0 is the mod to whisper to. Index 1 is the command prefix, and the code puts it in front of index 2 to build "/w SendTo prefix+word target reason". The strike handler uses index 3 in place of index 2. The unban handler puts the literal "unban" after the prefix. Index 4 is unpacked but not used in any handler I'm touching, and judging from the pattern it is probably the ban word. The current names HistEn, HistDe, HistMsg and Frmt hide all of this, so I'll rename them Prefix, KickWord, StrikeWord and BanWord.

This is a rename only. The order of fields and the string that gets built stay the same. I'll do the same rename in the strike and unban handlers so the names match everywhere, and I'll fix the strike comment that names the old fields. While I'm in the unban handler I'll also rename sqlacount to sqlAccount. A test should check that the whispered kick command still reads "/w SendTo Prefix+KickWord target reason" for a sample ModList row.